In the network service, the failure paths of two request methods store the response body read for logging in a variable named `content2`. The name says nothing about what it holds and reads like a leftover. It should get a clear, descriptive name so the error-logging code is easier to read and maintain. Behaviour must not change.

In both request helpers, a response that is not a success falls through to the same block. It reads the body through `TryReadContent` (marked as being for debug purposes) and logs the status code, reason phrase and that body with `App.LogError`. The endpoint goes in too, along with the query or parameters passed through `HideSecrets`. It then returns a `ServerCommunicationIssue` failure. The variable is called `content2`, which is unclear. The suffix probably exists only because another `content` name is in scope earlier in the method. I'd like something that states its purpose, and `errorContent` fits because the value is only used for error logging on the failure path.

This is a pure rename, local to each method. The log message, the values passed to `LogError` and the returned `Fail` result all stay the same. Before settling on the name, I still need to check that `errorContent` doesn't clash with another local in either method. No test should change. Existing tests of the failure path, if there are any, should pass as they are.